Two members of GamePlayerInfo have names that say nothing about what they do. The method that returns the ID of the least-bought item type, or 0 when no type qualifies, is called TryTryTryID. The fallback leaderboard JSON, used when nothing is cached for a level, is called listFarmetmp. Anyone reading the purchase or leaderboard code has to dig into the bodies to work out what these are. I want both renamed to descriptive names, with no change in behaviour.

TryTryTryID builds a list of type IDs, starting with 1, and works out per type how many times the player has bought it. The comment above it says it returns 0 when no type meets the condition. The name shows none of this, so I'm calling it GetLeastBoughtItemID. I'm going by that purpose, and I should re-read the body to be sure "least bought" really is the selection rule before I commit to the name.

listFarmetmp is a private string of leaderboard JSON: command 10062, two placeholder ranks, and myRank -1. It is the default value in the PlayerPrefs.GetString calls inside GetHomeLevelRank and GetAllLevelRank, so callers always get JSON they can parse. "Farme" looks like a misspelling of "frame", and "tmp" suggests something short-lived, which is wrong for a fallback that stays around. I'm renaming it to defaultRankListJson and updating both uses. The JSON text stays exactly the same.

The existing comment says both rank getters share the "Player.ListFrame" key, so the home and full leaderboard caches overwrite each other. It is tempting to fix that now, but separating the keys would change which cached data players see, so it does not belong in a rename. The field is private, so its rename stays inside this class. The method is public, so every caller elsewhere in the project has to be updated. Those callers probably sit in shop or reward code, and I need to search for them. Unity inspector bindings or SendMessage calls that use the string "TryTryTryID" would not show up as compile errors, so I'll search the project for that text as well. Behaviour must not change: a test should check that a level with nothing cached still returns the same default JSON, and that the method returns the same ID as before for the same purchase counts.